The workflow source files in the SQL generators project carry using directives for namespaces they no longer draw on. This creates noise and ambiguity while the project's namespaces are being reorganized. The import lists should shrink to what each file actually needs, and the build must stay clean.

This file currently imports several namespaces it probably never references. These include DataStructure, the SQLGeneration Workflows and WorkflowTypes namespaces, DatabaseSpecificWorkflows, Welririx.Deployment.Common, and Microsoft.VisualBasic.Activities. Other files in the same namespace are being trimmed the same way. Elsewhere, types such as the Common Data helpers now come from Welririx.DataDistribution.Common instead of Welririx.Deployment.Common. Keeping a stale Deployment.Common import risks ambiguous names, so removing it here fits that shift. The imports this file still needs stay: Database, the Generation and SQLObjectModel namespaces, Schemas, Schemas.Entities, Deployment.Common.Logging, and the System.Activities ones.

I need to check that nothing in the body silently binds through the removed namespaces. Extension methods, attribute types, or VisualBasic settings used by the workflow expressions are the likely cases, and removing one of them would fail the build. Column now gets an alias in a sibling file, which suggests that name collisions matter in this namespace. The main check is a full build of the project with no new errors or warnings. The workflows should also still load and run as they do now.